Some fixed-width fields in the record checker are handled wrongly. A "dime mineure" value that arrives with surrounding spaces is written out untrimmed and not aligned to the field width. Several numeric fields that may legitimately contain spaces inside their fixed width (9, 5 or 3 characters) are rejected as invalid whenever the value is space-padded. One 9-character check looks at the raw input instead of the formatted result. Valid files must pass without spurious anomalies, and formatted output must keep each field at its declared width.

In the "dime mineure" branch (anomaly 17), the code calls sData.Trim() but throws the result away. ResFmt therefore gets the raw, possibly padded input, and the digit-only check ^(\d)*$ runs on the untrimmed string. A value like " 12" fails the check because of its space, and even if it passed, the output would not be aligned to the field size. I will assign the trimmed value back to sData, validate that, and set ResFmt to the trimmed value left-padded to champ.Taille so the output field keeps its fixed width. PadLeft does not truncate, so a value longer than Taille would still come out too long. I should check whether length is enforced elsewhere for this field.

The checks for anomalies 20, 21 and 22 use patterns that allow a digit or a space in each of exactly 9, 5 or 3 positions. Trimming before matching defeats that. A padded value that is legitimately full width becomes shorter after the trim and no longer matches the exact length. Matching against the untrimmed sData is what these patterns were written for, since the spaces are already allowed per position. ResFmt is already set to sData in these branches and stays that way.

In the later branch that sets noanomalie to 4.1, the 9-position check runs on sData, while the value actually emitted is ResFmt. The check should validate what gets written, so it will test ResFmt. That assumes ResFmt has been filled in earlier in that case, which I need to confirm before relying on it.

Tests should cover several cases. A "dime mineure" value with leading or trailing spaces should be accepted and come out right-aligned to Taille. A value containing a non-digit should still be rejected. Exactly 9, 5 and 3 character fields made of digits and spaces should pass checks 20, 21 and 22, and a wrong-length value should fail. The 4.1 path should validate the formatted value, not the raw one.